The editor views no longer build against the current network model. The node type behind the shape lookup has been renamed, and the records for reduced speed areas, bus stops and pavement markings now expose their placement position (and, where they have one, their length) under different member names. The views still use the old names. I want the views brought in line with the model so the project compiles again. Nodes, reduced speed areas, pavement markings and bus stops should be created, placed and selected exactly as they were before.

In this class the static ShapeSelector is typed as a function from NodeRecord to the (id, points, name) tuple. The node network's Nodes lookup, the node factory delegates and the result handling now work with Intersection, so this selector must take Intersection too, or it will not line up with the delegates used elsewhere. BuildReducedSpeedAreaConnector and BuildBusStopConnector read record.Position and record.Length to seed the connector bundle. BuildPavementConnector reads record.Position and record.Length as well. On TravelTimeSample and LinkData those members are now the lowercase position and length. On SignalHeadData only the position member has become lowercase, and Length keeps its old name.

This is a rename to follow the model, so there is no logic to change. I keep each method's shape exactly as it is: the same values go into arg and arg2, the record is passed through, and Engine.Apply and the optional filters are wired as before. I only point each access at the member's current name. I could add compatibility properties on the model to keep the old names alive, but then two names would exist for the same data. The other views are already moving to the new names, so doing the same here is more consistent. The catch is the pavement marking, where only one of the two accesses changes. I have to resist renaming Length there out of habit, because the record still carries it under the old name.

Other views use the same types: the shape lookup that returns node tuples, the node factory getters and setters, and the result handler that pattern-matches the node type, while the parking lot and detector routes read position and length from their own record types. They have to follow the same renames, and I should look for any remaining NodeRecord references. For verification, a clean build is the main check. Beyond that, placing each of these objects on a connector should give the same position and length in the bundle as before, and selecting a node should still resolve its points and name.